After a game, the player types a name and submits it. Validation already shows an error when the name is unusable, but a valid submission does nothing with the score. The player's score and name should be placed into the top-three high score table, shifting lower entries down, and persisted so the leaderboard survives restarts.

Right now the submit handler only validates the name. When the name is bad it activates `error` and returns. For a good name the method just ends, so the score stored under "playerScore" is never recorded. The leaderboard data lives in PlayerPrefs as three int/string pairs: "highscore1".."highscore3" with "firstplace", "secondplace" and "thirdplace". The fields `sp1`..`sp3` probably back the leaderboard display, so I can refresh them from PlayerPrefs here.

I'll read the player's score and the three stored scores, then compare from the top down. If the player beats first place, second moves to third, first moves to second, and the player takes first. If they beat second, second moves to third and the player takes second. If they beat third, they replace it. Otherwise nothing changes. I shift in order from the bottom up so I never read a slot I've already overwritten. With only three slots, an explicit cascade is easier to follow than a loop.

Some edge cases matter. The comparisons are strict, so a tie does not displace an existing entry. Keys that are missing read as 0, so an empty table accepts any positive score. The stored name is `playersName.text.Trim()`, the same trimmed value the validation checks. I call PlayerPrefs.Save() at the end so the result persists immediately.

Tests should cover a new first, second and third place, a tie, and a score below all three, and each should check that both names and scores shift correctly.